When the log database is unreachable, the logging call falls back to the daily text file. It keeps retrying that write until it works, so if the file cannot be opened the call never returns. A locked or unwritable log file is enough to freeze whatever code is logging. Logging should give up after a small, fixed number of failed attempts and return control to the caller, even if that line is lost. A failed write attempt must also not leave the file held open.

The logging function inserts into the log database. When that fails (i != 1), or when an exception lands in the catch block, it spins on `while (logTextFile(...)) { }`. `logTextFile` returns true on failure, so the loop only ends once a write succeeds. If another process holds the day's file open exclusively, or the directory cannot be written, the caller hangs.

There is also a second problem in `logTextFile`. The `FileStream` is only released through `streamWriter.Close()`. If anything throws after the stream opens and before that call, the handle stays open until it is finalized. Write access opens the file with default sharing, so that leaked handle can probably make the following retries fail against our own open file. Those retries then feed the same endless loop.

I will bound the retries with a counter in `Log`. Changing the loop condition to `logTextFile(...) && --textFileTries > 0` with a start value of 3 gives at most three write attempts, then drops the line. That is simpler than adding a timeout or sleeping between attempts, and a log call should never block the work it records. The counter covers both fallback paths. The one-off "ERROR" write in the catch block happens before the counted loop and is not counted. Separately, I will wrap the `FileStream` in a `using` block so it is always disposed, even when building or writing the line throws. The `StringBuilder` formatting stays as it is.

The test needs to pin down that `Log` actually returns while the text file is locked. It should point `conStringLogs` at a dead server, then hold the day's file open with `FileShare.None` while calling `Log` on a background task. It should assert that the task finishes within a generous wait rather than hanging.